The chart snapshot saved as a PNG from the camera button is incomplete under Mono. Only the background of the chart layout panel is captured, and the charts and other controls it contains are missing. The saved image should show the panel the way it looks on screen, including everything nested inside it, so the snapshot is actually useful.

The snapshot code hides the camera button, calls chartLayout.Refresh, and creates a 32bpp ARGB bitmap the size of chartLayout's client area. It then calls chartLayout.DrawToBitmap and saves the bitmap as a PNG. On Mono, DrawToBitmap on a container paints only the container, not its children, so the charts inside the layout never appear in the file. I plan to add a recursive helper that runs after the container draw. It walks parent.Controls and skips children that are not visible, which also means the hidden camera button stays out of the image. Each child is drawn at the parent's origin offset by the child's Location, and then the helper recurses into that child so deeper nesting is covered too.

I iterate from the last index down to index 0 because the collection order is front-most first, so this draws the back-most child first and lets front controls overlap the way they do on screen. One concern is that on .NET, DrawToBitmap may already include the children, so they would be painted twice. That probably does no visible harm because the second paint lands on the same pixels, but it is worth a check. Child locations are relative to the parent's client area, and I treat that as the same as the bitmap origin, which holds while the container has no border offset. A test should save a snapshot of a layout that holds a nested chart and confirm the chart pixels show up in the PNG.